In the options popup, the BGM and sound-effect volume step methods use the named step size when raising volume but a hard-coded 0.1 when lowering it. If the step size is ever tuned, the two directions would stop matching. Both directions should always move by the same amount.

In the BGM and sound-effect step methods, `volume` is `SLIDER_VALUE` when `_is_add` is true and a literal `-0.1f` otherwise. The comment says each press moves the slider by 0.1. That suggests `SLIDER_VALUE` is probably 0.1 today, so behaviour currently matches, but I'll confirm the constant's value. The risk is drift: change the constant and decrements keep using 0.1. The volume would then no longer return to the same points when stepping up and back down, and the rounding to thousandths would not hide that.

The fix is to negate the constant in both methods instead of repeating the number. This fits the same cleanup elsewhere that replaces hard-coded counts and resolutions with named constants. `IsAddVolume` still rejects out-of-range steps. If the step changes later, that check may need a look too, in case it assumes 0.1. A test should check that a step up followed by a step down restores the original slider value for both sliders.